The online side of the game has almost no test coverage beyond replay download. Award-rank matches, prize claiming, the level and skill rankings, profile sync, the start-up SMS support check, the network-error dialog and the request queue can all break without any test failing. The same goes for the rules the match screen depends on: which card opens first, when a match is free, and how paging wraps. I want these flows tested end to end against the fake server. The pure rules should be tested directly, so regressions in online behaviour show up before release.

Today the online test class drives the game against a local fake server, but it only covers a few flows, such as downloading a replay and checking its bytes against the record. Everything around award-rank matches, rankings and profile upload goes untested. Those paths have subtle rules: one-time prize claims, partial profile updates, and a queue that serialises requests. A refactor could quietly break any of them.

For the user-facing flows I want to go through the real UI, as the existing tests do. That means entering the main scene with the award-rank page selected and waiting for the cards. Then I click the claim button on the first card, fill in the name and phone dialog, and confirm. After that the button label should switch from string 208 to 207, and the phone number should arrive in the last getAward request. A second claim through the controller should come back with the already-awarded error. For rankings I set a record time on level 1, upload with UpdateAll, and open the online view. The first row should show the hero's name, the formatted time and the car name. Switching to the skill tab should list the player at their own position and hide the times tab.

Profile sync needs an exact check, because its point is sending only what changed. After the first full sync, bumping the coin count should upload a body that holds just the user id and coinCount. A third UpdateAll with nothing changed should send no request at all. So across the test, the number of update requests rises by exactly two. The SMS check should read the server's answer at start-up and set the pay flag to match it. The stopped-server test needs the error-2 title and message in the dialog, and after restarting the server, confirm should retry and load four cards. The server must be restarted in a finally block so a failure cannot leave later tests without a server.

For the request queue I check three things. A callback runs at once when the queue is idle. It is held back while a match-list request and an SMS-support request are in flight. Each of those requests gets its own response type, so answers are not crossed.

The pure rules do not need the network. I could let the fake server serve crafted match lists, but that couples each rule test to server fixtures and frame timing. Instead I hand a built response straight to the manager's private callback, OnRequestCallback1, through reflection. That is the same path a real answer takes, with no waiting involved. The edge cases are these. First-card choice prefers an unclaimed prize, then a running match, then a coming one, and a prize stops counting once its award info is marked as written. A match is free when its skill point equals the current archive id, when its cost type is 0, or when its cost value is 0. Paging wraps from last to first and back only with four or more matches. With exactly three, next on the last card and previous on the first stay where they are.

Other pieces have to follow. The fake server probably needs to record received requests by key and answer getAward once before refusing. It also needs a toggle for the SMS support answer, stop and start, and a way to seed a run for a user. The helpers the tests lean on, such as Cards, Count and OpenAwardRank, still need a look, to see whether they exist or have to be written.